Web service calls sometimes fail with an InvalidOperationException because the operation's task is completed more than once, for example when an error shows up after a result or another error has already been recorded. Callers should see the first outcome only, and the extra completion attempt should never crash or mask it.

Right now the error handlers in this class complete the task through taskData.CompletionSource with SetException and SetResult. These throw if the task is already finished. The web-exception path runs SetException or SetResult inside a try, and its catch then calls SetException again, so a second completion attempt can happen. The first completion may have already gone through, or something else may have completed the source earlier, probably a timeout or a callback path elsewhere that still needs a look. Either way the second call throws out of the catch block, which is the failure.

I'm switching all four calls to TrySetException and TrySetResult. They quietly lose the race, so the first outcome stands. Guarding each call with a Task.IsCompleted check would still race. A test should complete the source first and then drive each handler, checking that no exception escapes and that the task keeps its original result or fault.